Every caller that wants one of MainScreen's sub-panels has to cast the SubPanelTypes value to int before calling GetSubPanel. This happens in the main screen's "get more" stamina, gold and diamond buttons, the no-stamina popup flow and the area selection screen. The cast is noise, and it lets any int through, so the enum does not document or constrain what is asked for. Callers should be able to pass the SubPanelTypes value directly and get the typed panel back.

Right now GetSubPanel<T> takes an int index. Each call site writes (int)SubPanelTypes.Shop or (int)MainScreen.SubPanelTypes.Campaign and then uses the result as an OnlineShopPanel or a CampaignPanel. The comment next to the shop buttons says GetSubPanel returns null if the slot is not an OnlineShopPanel, and that lookup should behave the same after this. I want GetSubPanel to accept a SubPanelTypes value so callers can pass the enum as it is.

I could add an overload next to the int version, or I could change the signature outright. Changing it makes the compiler flag every stale call site. Those include the three "get more" button listeners in MainScreen, the exchange and go-to-shop handlers in the no-stamina popup code, and the campaign lookup in the area selection screen. Whether anything else still passes an int needs a check across the project. NavigateToPanel keeps its int parameter here, so (int)SubPanelTypes.Shop stays on those calls. I leave that for separate work and don't widen this change. The int cast inside GetSubPanel has to index SubPanels exactly as before, so the mapping from enum value to panel does not change. A test should check that GetSubPanel<OnlineShopPanel>(SubPanelTypes.Shop) returns the shop panel, and that GetSubPanel<CampaignPanel>(SubPanelTypes.Campaign) returns the campaign panel.